The admin main frame shows a fragment of the visitor's user-agent string, but the code that extracts it is cluttered with a hand-built separator array and a redundant string conversion. Please tidy it so it reads clearly, while the page shows exactly the same text.

In the page's load logic, after filling SERVER_NAME, SERVER_PORT and APPL_PHYSICAL_PATH, the code builds a one-element char array holding ';'. It reads Request.ServerVariables["HTTP_USER_AGENT"], calls ToString on that value even though it is already a string, and splits on the array. ServerView then gets the second segment if the split yields more than one part, otherwise the whole string. The ceremony hides a simple rule, and the generic names str and ch say nothing about what they hold.

I plan to keep the rule as it is: a descriptive userAgent variable, Split(';') with the char literal, and the same parts.Length > 1 test choosing parts[1] or the full value. The segment keeps its leading space, as before, so output is unchanged. When the header is missing, both versions fail on the null value. That stays as it is here and still needs a separate look. A test should check that a semicolon-delimited agent yields its second segment and that an agent without semicolons is shown whole.